Serializing positions whose Artikel is null, such as manual extra positions, crashes with a null reference exception when the price is compared against the article's price for the date. These positions should serialize normally, writing their own price.

When each position is converted to its database string, the price is written as null if it matches the article's single price for the pricing date (`EinzelpreisFromDate(x.Preisbestimmungszeit)`). Otherwise the explicit price is written. That comparison uses the null-forgiving operator on `x.Artikel`. The neighbouring entries already treat the article as optional: they null it out for `Zusatzposten_Manuell` and use `?.` for the description and VAT category. So a position without an article throws here. I'll switch to `?.` so the comparison gets a null article price when there is no article. If Preis is a non-nullable Money, the lifted `==` against null should be false, and `(Money?) x.Preis` is written. That is the behaviour we want for article-less positions.

I could add a separate `is Zusatzposten_Manuell` check, but that would miss other positions with a null article. The null-conditional form handles all of them. A test should serialize a position with no Artikel and assert that it does not throw and that its price appears. A second test should keep an article position with a matching price serializing that price as null.